The schedule editor refers to the "every N units" values by inconsistent names. The monthly, weekly and daily schedule panels set their default unit to Hour, while the controls that fill the unit drop-down use Hours and Minutes. Because of this mismatch the project does not build cleanly, and code such as the new scheduling tests cannot set a repeat unit of minutes. I want one consistent singular naming, Hour and Minute, used everywhere. The drop-down should still default to hours and keep the same choices.

Today the form's designer code sets OccursEveryUnits on txtScheduleMonthly, txtScheduleWeekly and txtScheduleDaily to UnityDBTool.clsSchedules.Units.Hour. Meanwhile the two schedule controls fill txtOccursEveryUnits with list items built from clsSchedules.Units.Hours, Units.Minutes and Units.Seconds. Both spellings of the same member cannot be right, so one side fails to compile. The test for a daily job also needs Units.Minute to set a 30-minute repetition.

I am going with the singular names, Hour and Minute, because the designer and the tests already use them. So the enum members and the two control constructors move to match. Seconds stays as it is, since nothing refers to it by another name. In the designer I also drop the UnityDBTool. prefix. The file already sits in namespace UnityDBTool, so clsSchedules resolves without it, and the shorter form matches how the controls write it. The designer may regenerate these lines, so I should check that it keeps the short form or at least still compiles. Every item stores the integer value of the enum and the getter casts it back, so list order does not matter. Index 0 is still Hour, so the default is unchanged.

One edge case needs checking: whether saved schedule files keep the unit by name or by number. If it is by name, files written with "Hours" or "Minutes" would no longer parse. Tests should confirm that a daily job with a 30-minute unit produces a repetition interval of 00:30:00, and that a fresh control reports Hour as its default unit.